The commission summary data contract has its two constructors buried partway down the property list, with only a terse comment. It is now shared by the backend API service and a cycle view that holds a list of summaries. Readers should find the constructors easily, with clearer documentation and unchanged behaviour.

Today `CommissionSumary` declares a parameterless constructor and a constructor taking a column count between `Activities` and `ElementId`. The second one sets `ColumnValues` to a new `object[]` of that length. Both are one-liners with a cramped doc comment, easy to miss when scanning a long property list. Now that the backend service interface returns lists of this type and a view model holds `Summaries`, I want them at the top of the class, laid out conventionally, with a fuller summary comment. The parameterless constructor has to stay because object initializers and deserialization probably depend on it.

I'm also renaming the parameter from `columnsCount` to `columnCount`. That is source-breaking only for callers that pass it by name, so I need to search for `columnsCount:` usages. The service's `GetCommissionSummary` takes a `long columnsCount`, so callers there probably cast before constructing. Tests should pin down that the sized constructor gives an array of exactly that length with null entries, that zero gives an empty array, and that a negative count throws as before.